The FactoryDB wrapper no longer builds against the current invoker library, whose return-code names have changed. HaspLogout and the error translation still refer to the old names. The layer should compile again, and invoker results should still map to the same FactoryDB codes, so that login and logout behave as before.

HaspLogout sets invokerRc to MsgInvoker.ReturnCode.INVOKER_NOT_INITIALIZED before the invoker call, and fdbRc to FDB_GENERAL_ERROR. That member does not exist in the renamed enum, and the set has no "not initialized" value. I am choosing SRM_INVOKER_INVALID_HANDLE because it comes closest to "no usable session yet". SRM_INVOKER_GENERAL_ERROR is another candidate, used as the placeholder in the server-call path, but it says less. If the starting value ever reaches the translator, it now becomes FDB_INVOKER_INVALID_HANDLE. The fdbRc default stays FDB_GENERAL_ERROR. The using FDB_BO_Objects line probably serves nothing here, so I am dropping it, but I still need to check that nothing in this file relies on it.

Other code has to move too. The translator's switch must use the SRM_INVOKER_* cases and a static using of MsgInvoker. The server-call placeholder needs the same fix. Tests should pin the invoker mapping: success gives HASPSRMDB_OK, server error and login failure give their FDB counterparts, and an unmapped code such as bad request falls back to FDB_GENERAL_ERROR. They should also cover server-code parsing of padded numbers, non-numeric input and null, and the time-out flag, which stays set until a "0" clears it.